The PMI line-type and PMI-type enumerations are being merged into a single shared naming scheme. Each PMI reader currently spells the same values its own way, such as PMI_LINE_SOLID, SOLID, PMILINETYPE_Single or Continuous, and PMITYPE_DIMENSION next to OTHER_PMIENTITY. The PMI drawing and tree-icon code still uses the old PMITYPE_ and PMILINETYPE_ names, so it no longer lines up with what the readers return. The drawing code needs to use the shared names while keeping the same tree icons, the same stipple patterns and the same solid-by-default behaviour for every PMI kind and line style.

This file does two things with these enums. It picks a left-hand tree icon from GetPMIType(): Dimension, Datum, DatumTarget or Roughness, and a default branch for everything else. It also turns a PMILINETYPE into a gl.LineStipple call. Centre lines get factor 4 with 0xAAAA. Hidden lines get 0x00FF. Phantom lines get 0xFAFA. Dash-dot and dash-dot-dot share factor 3 with 0x1C47. Dot lines use the line width as the factor. Solid falls through to the default. Two other places depend on the solid value: text-attached graphics are forced to PMILINETYPE_SOLID, and arc drawing applies one 0xAAAA stipple to every line type that is not solid. All of this uses the old prefixed member names.

The readers now return the shared members, for example LINE_SOLID as the default when no LineType attribute is present, LINE_DASH, LINE_PHANTOM, LINE_CENTERLINE, LINE_DASH_DOT and LINE_DOT. On the type side they return names such as UNKNOWN, BALLOON_NOTE and the *_GTOL forms. So the values this file switches on have to be written with the same names, or the code will not compile against the consolidated enum.

Most of this is a one-to-one rename, but some choices are about meaning rather than spelling. PMITYPE_DATUM_PLANE becomes DATUM_FEATURE. PMITYPE_DATUM_TARGET_DIRECTED_LINE becomes DATUM_TARGET. PMITYPE_SURFACE_TEXTURE becomes ROUGHNESS_SYMBOL, which matches the Roughness icon. PMILINETYPE_HIDDENLINE maps to LINE_DASH and PMILINETYPE_CENTER to LINE_CENTERLINE, so a "Line_Dash" or "Line_Centreline" string coming through the reader keeps its current stipple. I want the mapping kept at the call sites. I am not adding a translation layer between old and new names, because the point is to have a single vocabulary. The misspelled PMILINETYPE_PHANTON disappears naturally. I also keep the icon images, stipple factors and patterns exactly as they are, so nothing on screen should change.

Some cases need care. The PMILINETYPE_LEADER and PMILINETYPE_DIMENSION cases stay as they are for now. I still need to check that those members exist in the shared enum, or decide what they should map to. New members such as LINE_CHAIN, LINE_STITCH or LINE_DASH_LONG have no case in the stipple switch, so they fall to the default branch and draw the way an unmatched type does today. On the arc path, however, any value other than LINE_SOLID is stippled with 0xAAAA. That means the default solid value the readers return must be exactly LINE_SOLID, or every arc would suddenly become dashed.

Tests should check four things. First, that each old PMI kind still produces the same tree icon through the new type names. Second, that each reader line-type string produces the same LineStipple factor and pattern as before. Third, that a missing LineType attribute leads to solid arcs without stippling. Fourth, that text-attached graphics stay solid with zero thickness.